The thunder strike spawned when a player is struck has its own private cleanup routine that duplicates the existing thunder-cleanup coroutine. Two copies of the same delayed-destroy logic can drift apart. The strike should be cleaned up through the one shared routine, with visible behaviour unchanged.

Right now, when a player is struck, the code instantiates the winner's thunderPrefab, places it 2.5 units below the player, and starts KillThunder2. That coroutine waits 0.5 seconds and then destroys the thunder object. Its name suggests it is a copy of the existing KillThunder coroutine, and keeping both invites the two delays or destroy behaviour to diverge quietly. So I want this strike to start KillThunder instead and to delete KillThunder2 entirely, rather than leaving it in place or renaming it.

Before relying on this, I still need to confirm that KillThunder takes a GameObject and waits the same 0.5 seconds before calling Destroy. If its delay differs, the strike would linger for a different time and the visual timing would change. Nothing else should reference KillThunder2, but I'll search the project to be sure. The rest of the strike should not change: the "ThunderStrike" sound, and hiding the child SpriteRenderers. A quick play check should confirm that the thunder object appears and is removed after the expected delay.